When I press "Speichern" in the settings and one of the combo boxes has no usable value, the program crashes instead of telling me what is wrong. This happens at a first start, when no baud rate has been chosen yet. It also happens when the serial port cannot be opened with the new settings. Saving should never bring the application down. Any problem should appear as a plain message box with the error text, and I should stay on the form so I can correct the choice and try again.

Today cmdSpeichern_Click writes each combo box value straight into MySettingsProperty.Settings. Conversions.ToInteger turns ComboBox2 and ComboBox4 into integers. Enum.Parse turns ComboBox3 and ComboBox5 into Parity and StopBits. The handler then calls Save and port_oeffnen. Nothing catches errors. With ComboBox2 at SelectedIndex -1 its text is probably empty, Conversions.ToInteger throws, and the exception escapes the click handler. A bad enum name or a port that fails to open ends the same way.

I am wrapping the whole body in one try/catch and showing ex.Message through Interaction.MsgBox with OkOnly. I use the ProjectData.SetProjectError/ClearProjectError pair the way the VB-style calls elsewhere in the class probably do. I could validate each combo box first, for example with TryParse, but that only guards the parsing. It would not cover Save or port_oeffnen, and one catch handles every failure the same way. One side effect: if a conversion in the middle throws, the settings before it have already been assigned in memory. Save has not run yet, so nothing is written to disk, but those in-memory values may still be seen by other code until the user saves again. I am accepting that.

The test should set ComboBox2.SelectedIndex to -1, click cmdSpeichern, and confirm a message box appears. While the box is up, a timer closes it, which also keeps the test from blocking. Afterwards only the main form should be open. To support this, the send-loop timer helper in the tests becomes a general WhileTimerTicks(tick, action). The callers that used it for closing the port now call OpenPort themselves.